Several display-mode helpers and the command-line resolution parsing use placeholder local names such as "foo" and "l". A reader has to work out what each one holds, and "l" is easy to misread as "1". The wanted outcome is descriptive names that say what each value is, with behaviour left exactly as it is, so the resolution code is easier to read and review.

GetMaxResolution loads the adapter's mode table from GetDisplayList into a 2D int array called "l" and builds the result in a Size called "foo". It replaces the stored best only when both the width and the height are strictly larger. SupportsResolution uses the same "l" for the table and returns true on an exact match of width and height. Neither name says anything, and "l" next to the index 1 in expressions like l[i, 1] is hard to scan. I'll call the table "list" and the running best "max". In the command-line parser, the split pieces of a "WxH" string become "parts".

This is a pure rename. The strict both-dimensions comparison stays as it is. So do the debug output, including its "Foo:" prefix text, since that is a log string and not a variable. The exact-match logic and the 0x0 fallback on a malformed argument also stay. Each new name shadows nothing in its method, so no rebinding is possible. There is nothing new for a test to pin down. The useful check is that existing behaviour holds: the max resolution from a known mode list, and exact-match lookups returning true or false as before.